There is no test that pins down how new part program IDs are handed out. A new part program must get an ID above every ID already held in a lane's archives; otherwise a new program could reuse an archived program's ID and the two would be confused. I want a test that builds an archive holding a part program with ID 50 under a temporary Selmerix base folder and checks that the next ID handed out is 51. The test must leave the environment and working folder as it found them.

PartProgramID_Manager.NextID() hands out part program IDs, and the comment I intend to write says it reads the archives once a process. So it can't be tested in the test process directly: whatever ran first has already fixed its view of the archives, and the temporary archive I create would be ignored. I'll expose Next() through a small MarshalByRefObject class and create it in a fresh AppDomain whose ApplicationBase is Run.Tests, loading Intellispec.dll there first. That gives a clean first read of the archives.

The archive goes under Selmerix/Lane 1/Part Programs/Archives/Bottle 1 as an empty file named ID[50].ppid. Where the manager looks is driven by SELMERIX_BASEDRIVE. Pointing it straight at the temp folder is tempting, but the archives' search pattern probably keeps a station's drive, and a root "/" would not match. So I set it to "." and make the temp base folder the working folder. Both get restored in a finally block, so a failed assertion does not leave later tests in the wrong folder. I also need a using System for MarshalByRefObject and AppDomain.

I won't unload the domain the way ProgramInDomain does. Under Mono an unloaded domain's generic code crashes the next test that runs it, so I leave it loaded and note why in a comment. The test should pin down exactly that the next ID is 51, one above the highest archived ID 50. That shows both that the archive is found and that the new ID starts above it.